The title window crashes when the player's chosen title is not among the titles it lists, for example because it is filtered out or missing from config. In that case the window should open normally with no title marked, not throw.

When the window marks the player's current title, it checks that `ChosenTitle` is non-null and its id is non-zero. It then indexes `_titles` directly by that id and calls `ChooseIt(true)`. If the id is not a key in the current list, which can happen when the title is filtered out or absent from config, the lookup throws. The existing comment already notes this, and the failure probably stops the rest of the window setup.

I'm switching to `TryGetValue` on `_titles`. Marking only happens when the entry exists; otherwise nothing is marked. I prefer this over a separate `ContainsKey` check because it is a single lookup. The `else` branch for a null or zero-id title keeps its present behaviour, and I'm updating the comment to match. A test should open the window with a chosen id missing from `_titles` and check that nothing throws and no unit is marked. A second test should check that a present id still gets chosen.